The ID registry can hand out duplicate IDs. A new ID is derived only from the offset and the current entry count, so once entries have been deleted, a newly registered unique name can get an ID that an existing entry already holds. Updates to existing entries and writing the registry file to disk also do not hold the lock strongly enough, so concurrent callers can race. New IDs must stay unique after deletions, and concurrent updates and saves must not corrupt the data or the file.

When GetByUniqueName finds no entry, the code builds the new ID as _idOffset + ListCount + 1. After a deletion the count drops while higher IDs remain in the list, so the next ID can collide with one already in use. The comment above it even says IDs clash after deletions. I want the next ID to be one above the larger of two values: _idOffset + ListCount, and the current maximum Id in _list. For a list without deletions this gives the same result as today, and otherwise it always lands above every existing ID. DefaultIfEmpty(0) keeps Max from throwing on an empty list, and the offset term still dominates in that case. Reusing freed gaps would be possible, but a stored ID could then point at a different name, so I want IDs that only grow.

In UpdateOrAddEntryInList, existingListEntry.CopyFrom mutates an entry that readers may be looking at, so I wrap that call in the write lock. I still need to check how the surrounding method takes _readerWriterLock, because a recursion policy or an outer read lock would make entering the write lock throw.

WriteIfDirty runs WriteXmlFile under a plain read lock, and that path probably clears _dirty. Two callers could then write the file at the same time. An upgradeable read lock still admits readers but is exclusive among upgraders and blocks writers. That serialises file writes without locking readers out.

Tests should delete an entry, register a new name, and assert the new ID is unique. They should also cover the empty list and call WriteIfDirty concurrently.